Switching a browser manager to another browser type does not take full effect today. The type is recorded, but the manager keeps handing out browsers from the old kernel, and cookie setup for the new kernel does not behave as it should. Switching types should give browsers of the new type with a working cookie configuration. Separately, error messages containing line breaks should reach the page script correctly escaped.

Right now `SetBrowserType` only assigns `_factory.BrowserType` and then calls `BrowserInit()`. Whatever kernel setup the manager did for its first type is never redone, so the manager stays bound to the old kernel. I will make the switch rerun the kernel setup (`SetBrowserKernel`) whenever the type really changes. I will skip it when the requested type equals the current one, so a repeat call does not rebuild anything needlessly. When `_factory` is null the method still does nothing beyond `BrowserInit()`. My test uses a separate `BrowserManager`, switches it to `BrowserType.webkit`, and checks that `GetBrowser(BrowserMode.embed)` returns a `WebkitBrowser`. It then clears the global `CefCookieManager` schemes and calls `SetCookie()`, expecting exactly http, https and file back.

The second issue is in the script bridge. `PostErrorMessage` probably escapes quotes but not carriage returns or newlines, so a multi-line message would break the generated `ucbook.onErrorMessage` call. The escaping needs to turn `\r\n` into the literal `\\r\\n`. I will extend the existing script-capture test to post "bad\r\nline" so it checks the escaped output.